The slot test classes (BonusGameTests, CommandTests, SlotTests) each carry their own copy of the same setup. Each has its own spin button press pair and its own way of opening game 1's slot with a downloaded bundle and canned spin answers. Each also reads items from the stub server's data JSON by hand, and some fetch the last request to a path themselves. The copies have started to drift apart. The test harness should offer this common setup once, so new slot tests stay short and consistent.

Today TestGame starts a game, writes server answers and lists request paths. Every slot test class repeats the same work on top of that. It starts the game with Downloaded(1), fills games/spin, records slot events (or counts SlotEventCanSpin through its own listener, as BonusGameTests does), then clicks LobbyGameItem1 and waits 2. The variants differ in small ways. SlotTests picks spin answers by index through g.Read. CommandTests parses spin.json under g.DataFolder. BonusGameTests reads it from the repository folder. BonusGameTests also keeps a private helper for the last request to a path.

I want TestGame to own these pieces. It gets a shared spin press sequence, a helper that opens the slot taking the spin items as a comma-joined JSON string plus an optional event list and an edit hook, and a reader that returns the raw items of a repository data file. An instance method returns the last request to a path. I take spins as a string rather than indices so that CommandTests can slice and edit raw text and BonusGameTests can splice in commands. SlotTests can then index the list of items itself.

The event list must be registered before the click so that events raised while the slot opens are captured. Callers that only care about later events clear it afterwards. A null spins value leaves the default answer in place. Each test class then switches over to the shared pieces. BonusGameTests counts CanSpin from the recorded events. Tests should behave exactly as before, with the same counts of CanSpin and of spin requests.